Team identity in battle code is spelled several ways for the same two sides. The PVP test ready-transition system uses Blue and Red. Arena uses T1 and T2. The room-type base uses USER and ENEMY. UnitDropSystem uses Player. Each file has to be read to work out which side is the player's, and mixing spellings risks keying dictionaries or droppers to the wrong side. The wanted outcome is one consistent naming for the player's side and the opposing side across all battle setup code, with no change in behavior.

The PVP test ready-transition system keys its work by TeamType.Blue and TeamType.Red. The teamEids dictionary maps Blue to the user party's worldPartyUnitEids and Red to the NPC party's. The extra unit dropper is created for Red. GLOBAL_GROUP_TEAM is Blue. ProcessGlobalTypePassiveEffect is called with Blue. Other battle systems use T1/T2, USER/ENEMY and Player for the same roles. The sides are effectively user and enemy, but each file names them differently. The cause is that the enum grew overlapping members, so nothing ties "Blue" to "the player's side" except convention.

I'm settling on TeamType.User and TeamType.Enemy everywhere. These names describe the role rather than a color or an index, and they match what the spawners and UnitDropSystem already reason about. I won't add aliases or a mapping helper, because that would keep the ambiguity alive. In this file, Blue becomes User and Red becomes Enemy, including the dropper, which the comment already ties to the Red team. Arena's T1/T2, the room base's USER/ENEMY, and UnitDropSystem's Player comparisons move to the same names. Arena's check on PassiveEffectType also changes, from GlobalSkill to GLOBAL_SKILL. Once the old members go, any other file still referring to them will fail to compile, which is how I'll find the rest. I still need to check data and serialized assets that might store team values by name or ordinal.

A test should pin down three things. The PVP and arena setups put the user party's eids under User and the opposing party's under Enemy. The extra dropper is created for Enemy. In UnitDropSystem, a User dropper still calls CreateUserUnit and spawns behind the target but no further back than its spawner. A test should also check that the Enemy side mirrors this.